The quarter report screens disagree on what to call dialog modes and reports. Some dialogs check Detail, some View, and the T06 licensee-consumer screen opens its view dialog with NoAction. Delete, Insert/New and Edit are also spelled differently from one dialog to the next. The shared process and report enums are being unified into one vocabulary, and every caller has to follow, or the T06 screen will not build and its view and remove dialogs may open in the wrong state. Report identifiers need to agree for the lock checks, run dialog and data sync.

The T06 licensee-consumer screen uses QuarterReports.T06 in four places: the report-run dialog, the lock checks before Edit and Remove, and the sync filter built for ReportRunSyncDataDialog. It opens Quarter_T06Dialog with GeneralProcess.Delete for removal and GeneralProcess.NoAction for viewing. The other dialogs in the project are being moved to one set of names for the shared enums. The view mode becomes View where it was Detail, delete becomes Remove, Insert and New become Add, and Edit becomes Update. The report identifier is now written T6. Once the enums carry only those names, these call sites no longer compile, so this screen has to move with them.

The view path needs real care, not just a rename. Sibling dialogs decide read-only mode by checking for the view flag (formerly Detail) and the delete flag, and in Save they close without writing only when the flag is the view flag. NoAction matches neither check, so the T06 view dialog probably opens with its inputs enabled and does not take the close-only path. I am not just renaming NoAction. I am passing the same view flag the other dialogs test. That way Quarter_T06Dialog probably treats the view as read-only, but I still need to look inside Quarter_T06Dialog to confirm it tests that flag.

Removal keeps its present shape. The lock check still uses the report-run id stored on the selected row, not the one in the combo. It runs before the record is fetched, and against btnRemove instead of btnUpdate. Only the enum member names change. Two of the other dialogs comment that Remove shows the record read-only but still goes through Save to call the service's Delete. So Quarter_T06Dialog has to branch on Remove in both its SetEnabled call and its Save, and I need to check that it does. The Add-path call sites, or whatever this screen passes when creating a record, need the same check against the renamed members.

I am also confirming that DIComponentHelper.IsLockedState, QuarterReportRunDialog and the sync filter all key on the same report identifier. A mismatch there would quietly skip the lock or sync the wrong report rather than fail to build. The licensee dialog nearby also stops using the misspelled LogicialOperator lookup group and uses the operation-type group for both its combo source and its stored-value lookup. That belongs to the same cleanup, though it does not touch this screen.

A test should pin down four things. Opening a row through the view action yields a dialog with inputs disabled whose Save only closes. Remove on a row whose stored run is locked returns before any Find call. Remove on an unlocked row ends in the T06 Delete call and then a refresh through Search. The sync filter carries the T6 report together with the selected run id.